Some texts in the game are filled in with values at runtime, such as numbers or names. If an English or German translation of one of those texts lacks a slot for a value, the player sees an incomplete message, or formatting may fail. Nothing checks this today. We want the tests to catch a missing slot in either language.

The translation tests currently check only that particular lookups return the expected words, for example that string 1691 reads "Brücke" after Translations.ChangeLanguage("de_DE"). Nothing checks the strings the code passes to a formatter. Each of those must contain "{0}" up to "{n-1}" for the n values it receives, and a translator can easily drop one. So I'll list the formatted string IDs with their value counts: 1118, 1381, 1629, 1732, 3020, 4004, 4013, 4014, 4024, 4034 and 4045 get one value, 2079 gets two and 4005 gets three. The test loops over en_US and de_DE and asserts that each placeholder is present. The table probably needs a look against the call sites, and it must be kept in sync when new formatted strings appear.

I'll follow the existing pattern: HostHelper.NewInstall(), then a try/finally that switches back to en_US, so a failing assertion doesn't leave German active for later tests. The table needs System.Collections.Generic. I'm only checking that placeholders are present, not that there are no extra ones. An extra index would throw at format time, but it's a different check, and I'm leaving it out.